The generated wrapper code for the ImageOptions types (PdfOptions, PenOptions, PngOptions) and some FileFormats entities has redundant casts. Every accessor wraps the result of GenericMarshaler.ToObjInstance in an extra (object) cast before storing it in an object local. Several constructors and getters also put an (IntPtr) cast in front of GenericMarshaler.FromObjInstance or FromNotNullInstance. These casts add nothing. They make thousands of near-identical methods harder to read, and analyzers may flag them. I want them gone, with every wrapper keeping exactly the same runtime behaviour.

In the PdfOptions wrapper, every getter and setter starts the same way. It calls GenericMarshaler.ToObjInstance(arg_self), casts the result to object, and assigns it to the local obj_self, which is already declared as object. Elsewhere a cast to PdfOptions or ImageOptionsBase does the real type check. Assigning a reference to an object local needs no cast at all, so the leading (object) is noise. The other wrappers show the same pattern. PenOptions and PngOptions repeat it for every property. The IFC and CGM entity wrappers put (IntPtr) in front of FromNotNullInstance and FromObjInstance calls whose results are returned from methods that already return IntPtr there. So those marshaler calls probably return IntPtr already. I'll confirm the declared return types in GenericMarshaler before I touch every file.

I'm dropping only these outer casts on the marshaler calls. I'm keeping the (object) casts on result_ values such as Is3DContent and TargetFormat. They are boxing conversions, and keeping them explicit matches how the values are later unboxed to bool, int or Int64. They stay for now to keep this pass narrow and easy to check. The (IntPtr)0 returns in the catch blocks stay too, because a literal zero does need that conversion. So does the (IntPtr)arg_self passed into ToObjInstance in the CGM wrapper, which is a separate question about the parameter type that I'm not touching here.

Behaviour has to stay the same. The downcasts to PdfOptions, PenOptions or PngOptions still throw InvalidCastException when a handle points at the wrong type, and the catch blocks still report it through ExchangeHost. Null results such as PdfDocumentInfo, XmpData or CGM's FirstPoint still go through FromObjInstance and come back as null handles. The setters still cast arg_0 exactly as before, including the unchecked int-to-enum casts. Because the generator emits these files, the cleanup probably belongs in the generator template as well. Otherwise the next regeneration will put the casts back, so I'll check where that template lives.

For verification, the project should build with no new warnings. The existing property round-trip tests for PdfOptions, PenOptions and PngOptions should pass unchanged. A focused test should pin down a few contracts. Is3DContent should read back the value it was set to. A null XmpData or PdfDocumentInfo should return a zero handle. Passing a handle of the wrong type should still be reported as an exception, not crash. Comparing the compiled IL of one accessor before and after would also confirm that the removed casts emitted nothing.